When a user has more than one audit edit window open in the same session, the window's Apply, Save-on-close and calculation-check calls cannot tell which window they come from. They can end up acting on the wrong audit. Each call should act on the audit of the window that made it.

Today the Module_Reviz_Edit ajax methods (Apply, OnUnload, CalcCheck, RecalcDSCalc) are called with no page identifier. In this test, Apply is sent as an empty object right after the certificate row form is unloaded. The server probably resolves the edit context from one per-session slot, which means the most recently opened Edit.aspx wins. My fix is for the client to send the pageId with every call, so the server can look up the state stored for that page. Guessing from the referrer or keeping "last opened" would still break once a second window is open.

Every test that drives these methods needs the same PageID it used to open the window. Here that is cert1, and the other tests use values such as ra, prep, calc, ed and td1. What happens when pageId is missing or unknown still needs a look, because it should fail clearly rather than fall back silently. In this test, the check that exactly one certif row exists for the document after Apply with cert1 should still hold. A separate test with two windows open would show that one window's Apply leaves the other alone.